The bulletin query currently gives back only a canned last-packet reply, with a fixed return code, instead of real bulletins. It should return, for a logged-in session, the requested page of the exchange's bulletins ordered newest first. It should also report the total number of bulletins, so that clients can page through the announcements.

Right now BulletinQueryService, given a BulletinQueryRequest, answers with a stub. The existing test only checks that RetCode is 99999 and PackageFlag is 1, and no bulletin data comes back. The exchange state already holds Bulletins with a PublishDate and a BulletinId, so the service can build a real answer. It should sort them by PublishDate descending and slice by the request's BeginRow and EndRow. It should also fill CurrentPacketData and set TotalRecordNum to the full count. I take BeginRow and EndRow as 1-based and inclusive, so row 1 to 1 gives the newest bulletin and 2 to 2 gives the next. I still need to check how other paged services treat those bounds and whether they clamp EndRow past the end.

The test logs in first through ExchangeFixture.LogIn, so the service probably reads the session from exchange state. It works out the expected newest-first id list from that same state, so it does not depend on the fixture data. It asks for two single-row pages and checks that each holds the right bulletin id. It also checks that TotalRecordNum equals the whole count on both pages, not the page size. Other files, probably the service itself and possibly the fixture, have to change with it.